POExtension carries its own copy of the JSON serialization logic that turns an extension into its data-contract JSON string. Other types probably need the same behaviour, so it should come from one shared place instead of being duplicated. Callers must keep calling ToJSONString.

Today POExtension defines ToJSONString itself. It writes the object through a DataContractJsonSerializer built for this.GetType() into a MemoryStream, rewinds the stream and reads it back as a string. Using the runtime type matters, because subclasses add their own data members. That logic is not specific to extensions, and keeping a private copy here means any fix has to be made in each place that copies it. I'll make POExtension inherit from JSONserializable in TelriNia.Xrm.PowerPack.Registration and drop the local method. The System.IO and System.Runtime.Serialization.Json usings then go away. POExtension stays abstract, keeps [DataContract] and keeps the abstract Execute.

I still need to check that JSONserializable is an abstract class, not an interface, and that it exposes a public ToJSONString that also serializes with GetType(). Otherwise callers break or derived members go missing. I also need to confirm that referencing the Registration namespace from Common adds no circular project dependency. A test should serialize a concrete POExtension subclass and assert that the JSON contains its derived data members, matching the current output.